The feed-foreman data code hardcodes the on-device folder "\AWTX_DRV3\VAS\FWHistory" for history files, and other classes hardcode "\AWTX_DRV3\VAS\FWData". History must come from the same shared location setting as the rest of the data, so the folder can move without hunting down literal strings.

Today FeedForemanData builds DirectoryInfo objects from the literal "\AWTX_DRV3\VAS\FWHistory" in two places. The first checks whether any *.xml history files are pending, to decide the thumb drive status. The second enumerates history before copying to "\Hard Disk\FWHistory". The table classes (Employee, Equipment, Recipe, Period and others) carry the same kind of literal for FWData. I am routing all of them through Database: DatabasePath plus a per-table file-name member for the tables, and Database.HistoryPath here. That puts the location in one place, rather than leaving a local constant in each class.

Only the source side changes. The "\Hard Disk" destination paths stay literal because they describe the removable drive, not the device's data folder. HistoryPath must resolve to the same folder the writers of those XML history files use. Whether those writers also use it still needs a look, because a mismatch would leave the drive status stuck or skip files during the copy. A test should set HistoryPath to a temporary folder and check two things: that pending XML files there produce DriveBusy, and that the copy picks them up.